In the repository base, the method that looks up the latest entity by a column value uses unclear local names: `idProperty2` for the Id member access and `items` for what is one entity, not a list. Rename these for readability, without changing behaviour.

The method builds an equality predicate on a named column. It then builds a member access on the entity's Id, boxes it to object, and uses that as a selector so that one lambda type works for any key type. It orders descending by that selector and takes the first row or null. If nothing matches, it throws InvalidOperationException with the entity name, column and value. Otherwise it returns the row. The local `idProperty2` sits next to `idProperty`, the PropertyInfo, so the two are easy to confuse. `items` suggests a collection when it holds one entity. I will rename them to `idAccess` and `latest`.

This is purely a rename, so the query, the ordering, the not-found exception and its message text stay the same. Nothing outside the method uses these locals. Existing tests should pass unchanged. A test should still check that the highest-Id match is returned and that a missing value throws.